The same default values and magic strings are typed out separately in the main form, the directory scanner and the OU scanner. These include the server timeout, the page timeout, the page size, the three LDAP search filters, the "All OUs" placeholder text and the log file name. Any change means editing several places by hand. If they drift apart, things break quietly. For example, the form and the scanner would stop agreeing on what "All OUs" means. Each of these values should be defined once and shared everywhere it is used, and current behaviour should stay the same.

Today the form hard-codes its fallbacks when it reads app config. ServerTimeout defaults to 20, ServerPageTimeout to 10, and PageSize to 1000; the iPageSize field initializer also uses 1000. The three search filter strings are written out in full as defaults for SearchFilterUsers, SearchFilterGroups and SearchFilterBoth. The directory scanner repeats those exact filter strings as its member defaults, along with 10, 20 and 1000 for its timeouts and page size. The OU scanner does the same for the numbers. None of these copies is linked to the others.

The most fragile duplicate is "All OUs". The form builds the first combo box entry with that text, and its selection handler compares sOuToLoad against the same literal to decide whether textBoxSearch is enabled. The directory scanner compares m_OUToSearch.Name against the same literal in two places. One decides whether the search root stays the domain root or becomes the OU's AdsPath. The other gates OU name matching on the search text. If someone rewords the placeholder in one place only, selecting it would quietly search a bogus OU path and skip text matching. Nothing would fail loudly. The log file name "ADExporterLog.html" is a smaller case of the same habit.

My plan is to move every one of these into shared constants. The numeric server defaults go on ConfigData.Globals as SERVER_TIMEOUT_IN_SECS_DEFAULT, SERVER_PAGE_TIMEOUT_IN_SECS_DEFAULT and SERVER_PAGE_SIZE_DEFAULT, next to GetAppConfigValue_AsInteger, which already consumes them as fallbacks. The filters, the placeholder text and the log name go on Globals as SEARCH_FILTER_USERS_DEFAULT, SEARCH_FILTER_GROUPS_DEFAULT, SEARCH_FILTER_BOTH_DEFAULT, ALL_OUS_TEXT and LOG_FILENAME. I still need to check whether the unqualified Globals resolves to the same class as ConfigData.Globals in these files; probably it does through a using directive, but I will confirm. I prefer constants over reading the defaults from config again in each scanner. The scanners' member defaults exist only for when DirScanAux is bypassed, so they need compile-time values, not another config lookup. For "All OUs", I could instead mark the placeholder by its index or a flag on OuToInclude. However, the form comment notes that other code depends on both position 0 and the text, so sharing the text is the least invasive way to keep them in sync.

Edge cases are mostly about keeping values identical. Each constant must hold exactly the old literal: 20, 10, 1000, the three filter strings character for character, "All OUs" and "ADExporterLog.html". Otherwise config-less installs behave differently. The constants also need to be usable in field initializers, so const or static readonly on a static class both work. Comparisons stay ordinal string equality, as they are now.

Beyond this form, I need to update the directory scanner's filter defaults, its timeout and page size members, and both "All OUs" checks. In the OU scanner, the three numeric members move to the same ConfigData.Globals defaults. I will also search the project for any remaining copies of these literals so no stray duplicate survives.

A test should confirm that, with the config keys missing, the form and both scanners end up with 20, 10 and 1000 and the original filter strings. It should also check that picking the first combo entry enables textBoxSearch and makes the scanner keep the domain root as searchRoot. Finally, the log should still be written under the same file name.